The barcode service in JalveDex.Services imports Microsoft.Maui.Graphics, SkiaSharp and ZXing.Rendering, and this file probably doesn't need any of them. Its barcode-type-to-format mapping also writes out the ZXing namespace on every entry, even though ZXing is already imported. This adds noise, makes the file look tied to graphics libraries it may not use, and makes the mapping harder to read. I want the file cleaned up so it depends only on what it actually uses and reads simply. Every barcode type name must still map to the same format as before.

Right now the file imports Microsoft.Maui.Graphics, SkiaSharp, ZXing.Rendering and ZXing, plus the usual System namespaces. GetBarcodeFormat upper-cases the incoming type with ToUpperInvariant and switches on it. Each arm returns a fully qualified ZXing.BarcodeFormat value: CODE_128, CODE_39, CODE_93, EAN_13, EAN_8, UPC_A, UPC_E, ITF, CODABAR, QR_CODE, DATA_MATRIX, PDF_417, AZTEC or IMB. Anything unmatched falls back to CODE_128. The full qualification is redundant because `using ZXing;` is already present. It was probably added to avoid a name clash with a similarly named type from one of the other imported namespaces.

My plan is to drop the three extra usings and write the enum as plain BarcodeFormat. With fewer namespaces imported, there is less chance that the short name becomes ambiguous, so it should resolve to ZXing's enum through the existing using. I could keep the qualified form or add a using alias, but both keep the clutter the cleanup is meant to remove. Neither is needed once the other imports are gone. I'm leaving the mapping itself alone: same strings, same targets, same default.

The main risk is that other parts of the file still use types from the removed namespaces. Candidates are Skia bitmaps, MAUI colors, or ZXing renderer classes used wherever the barcode image is drawn. I need to search the whole file for those before removing the imports. If any remain, either that code moves elsewhere or the relevant using stays. A compile is the real check. I should also confirm that no other namespace still imported here exposes a BarcodeFormat that would make the short name ambiguous. Whether the project-level package references can then be dropped is a separate question. That depends on other files, and I won't touch it here.

Behavior should not change, so a test should pin down the mapping. Each listed spelling, such as "CODE 128", "EAN13", "ITF-14" and "INTELLIGENT MAIL (USPS)", should yield its expected format. Lower-case input should map the same way thanks to ToUpperInvariant. A null input or an unknown string should give CODE_128. Since the method is private, the test probably has to go through the public generation path, or check the format chosen by whatever public method calls it.